In ExamForm's case-study layout, the local names blur together. `caseStudyItem` holds the case study returned by `run.CaseStudyOf(item)`, not an item, and `caseStudy` holds the panel built from it. The names should say what each one holds, so readers don't confuse the study with the question item or with its panel. Behaviour must not change.

Right now, when `run.CaseStudyOf(item)` returns something non-null, the form builds a vertical SplitContainer. It puts a CaseStudyPanel, made from that result, in Panel1 and the question panel in Panel2, then adds the split to `_body`. The result is stored in `caseStudyItem`. That name suggests it is another exam item, when it is the case study itself. The panel is then called `caseStudy`, which makes the two easy to mix up. I'll rename the result to `study` so that `study` is the data and `caseStudy` is the control.

This matches the naming cleanup elsewhere: `Li` becomes `AddCard`, `Layout_` becomes `Relayout`, `E` becomes `Encode`, and `_d` becomes `_score`. The null check, splitter settings and control placement stay exactly as they are. Only the two references need updating, and it's worth a quick check that no other `study` already exists in this method's scope. No test is needed beyond confirming the build and that case-study questions still show the split layout.